The dragon catch-and-carry controller keeps its saved values under vague names. The saved gravity field differs only by letter case from the player manager's own gravity field. The saved collector scale and the scratch copy used to double or halve the collector's height are both just "temp". This makes it hard to tell what each value holds, and easy to restore the wrong one when working on catch, put-down or reset. I want these values named for what they hold, with no change to how the dragon, the player or the coin collector behave.

Right now the controller keeps two private fields, tempgravity and tempScale, and uses a local named temp in two methods. In Start it saves the NormalCoinCollect localScale into tempScale, and the comment there says ResetDragon restores it in full. During the catch it copies PlayerMgr.tempGravity into tempgravity. It then takes the collector's scale into temp, doubles y and writes it back. When the player is put down, a local temp is read, y is halved and written back. ResetDragon sets Thpctr.gravity from tempgravity and sets the collector scale straight back to tempScale.

The problem is purely one of naming. tempgravity and PlayerMgr.tempGravity differ only by the case of one letter, so at a glance the gravity restore in ResetDragon looks as if it reads the manager's field. tempScale is not temporary at all. It is the baseline that the reset relies on, and its name is almost the same as the scratch local temp. I plan to rename the gravity field to savedGravity and the baseline to originalCollectorScale, and to call the scratch locals collectorScale. Each name then says what the value holds and how long it lives.

I am keeping this to a rename and not touching the logic, even though the code hints at other options. One is to make put-down restore the saved scale the way ResetDragon does, instead of halving. That would change behaviour, and it deserves its own discussion rather than riding along with a readability fix. The same goes for the initial value of 10 on the gravity field, which stays as it is. Every assignment and every arithmetic step stays the same, and so do the doubling and halving of y and the heightSmoothLag values.

Both fields are private, and I don't expect an attribute that would make Unity serialize them. That still needs a look, because a serialized field would lose its stored value when renamed. I also need to search the rest of the file for any other uses of tempgravity or tempScale, and for any reflection or string-based access, so nothing is left pointing at an old name. PlayerMgr.tempGravity is a different class's field and keeps its name.

Because behaviour should not change, a test should pin down what the code already does. After a catch, the collector's y scale is double its original value. After put-down, it is back to the original. After ResetDragon, the scale equals the value captured in Start, even after several catches, and Thpctr.gravity equals the manager's gravity as it was when the catch began. A quick play-through of a catch followed by a reset should show identical results before and after the rename.